Several helper methods on the main window have long, uneven names that sit badly beside the shorter names used elsewhere in the class. I want these names tidied so the class reads consistently, with no change to how the window behaves.

The MainWindow partial class has four private helpers whose names read unevenly. ConfirmCardFillAsync starts with the S.CardCheck test. FillMicrophonesAsync lists microphones into a ComboBox and marks the one matching S.Microphone. EndOutgoingCallAsync takes _outgoing and clears it. OfferChatRestoreAsync returns early when the backup was already offered, when conversations exist, or when there is no account token. I am renaming them to ConfirmForCardAsync, FillMicsAsync, HangUpAsync and OfferRestoreAsync. The other partial files of MainWindow are getting the same tidying, such as OnChatsMessageAsync and OnUpdateReady, so this file should follow.

Only the names change. Every body, signature, static modifier and return type stays exactly as it is. Because the class is partial, callers may live in other files, so I need a project-wide search for each old name, including lambdas and event hookups. A clean build is the main test. I also want a quick smoke run of the card confirmation, the microphone list, hanging up an outgoing call and the chat restore offer, to confirm none of them lost its caller.